The authentication service no longer builds against the reworked data service: its two profile fetches after a token is obtained pass `GetUserProfileAsync` a named argument, `fromRemoteOnly`, that probably no longer matches the method's parameter. Both calls must still force a fresh remote profile after sign-in.

After a token response arrives, both paths call `OnAuthentication`, store `access_token` in the settings' `AccessToken`, then fetch the profile with `GetUserProfileAsync(fromRemoteOnly: true)`. The first path returns false when the profile is null or `IsAnonymous`; the second returns false only when it is null. Other callers, such as the register and purchase view models, pass a plain boolean, with `true` after registering and `false` before a purchase. So the parameter has probably been renamed while keeping its meaning, and the named argument now breaks compilation.

I'll pass `true` positionally rather than guess the new parameter name. That matches how the other call sites use it and survives further renames. I'm keeping the meaning the same: both calls still force a remote fetch, and the null and anonymous checks stay as they are. I still need to confirm that the first boolean parameter really means "remote only" and not something reversed. A test should pin that a sign-in with an anonymous profile returns false, and that a successful sign-in reads the profile from the server, not from the local cache.